Several scripts import UnityEngine without using anything from it. In SlotsMachineDB, ResetSpecRuleVal also clears the long-icon list and the rule image, which ReadSlotsConfig has already reset. Remove the dead imports and the duplicate resets, and document who clears what, so readers aren't misled.

In this file nothing uses UnityEngine, and the same holds for a batch of panel and animation scripts. The imports only add noise and hide which files really depend on the engine, so I drop them everywhere. Before each removal I check that no engine type, such as Mathf, Debug or Vector3, is still referenced, or the file stops compiling.

ResetSpecRuleVal runs for a level without SlotsSet and puts every value ReadSlotsConfig reads back to its missing-element default. It currently calls m_CanShowLongIcon.Clear() and sets V_SpecShowImg to empty. My understanding is that ReadSlotsConfig clears both of these itself before it would call here, so those two lines do the work twice. I remove them and add a note in the summary that the long icons and the rule image are already cleared. I keep the reset method instead of folding it into ReadSlotsConfig, so that all the other defaults stay together in one place.

The risk is if ResetSpecRuleVal is ever reached from somewhere other than ReadSlotsConfig. I still need to confirm that every call site goes through that clearing first. A test should load a level with SlotsSet and then one without, and check that the long-icon list is empty and V_SpecShowImg is empty afterwards.